The dashboard settings pages do not all fetch their localized labels from the same place. This page pulls some strings from one localizer and some from another, and sibling pages mix in yet others. The result is that a label such as "Automatically show log files" may be missing from the shared translation set, or may be translated differently from the same word on other pages. All page titles, check-option captions, tooltips and override labels should resolve through one shared localizer, so that translations stay consistent and can be kept in one place.

This dashboard page currently gets its text from two localizers. In LoadLanguageAndResources, the log-file check option's caption, group name, tooltip and hint come from App.Web.Pages.Localizer.GetString. The "&Configuration" override label and GetPageTitle use global::Resources.Localizer.GetString. The "Automatically &show &log files" override label in SetPageFromObject goes back to the page-specific localizer. So the strings on one page are looked up through two paths, and the other dashboard pages lean on their own localizers in the same way.

I'm moving every lookup on this page to global::Resources.Localizer.Translate. I spell out the global:: qualifier so the call cannot bind to some nested Resources or Localizer inside the App namespaces. I could keep GetString and only change which localizer is called, but the other dashboard pages are switching to Translate at the same time. Using one entry point keeps them all alike.

The accelerator handling does not change. The override labels still go through StripAccelerator after translation, and the check-option caption keeps its ampersands. The ids passed to AddCheckOption, such as "DashboardUseAppSettings" and "DashboardAutoShowFiles", and their default values also stay as they are. The ordering note still holds: the checkbox is built in LoadLanguageAndResources before SetPageFromObject touches it.

Some things still need a look. I need to confirm that every key used here, like "Log Files" and "File logging must be configured.", exists in the shared resource set. Otherwise the page may show untranslated text. A test should check that GetPageTitle and the check-option caption return the shared translation under a non-default language, and that the override labels come without accelerators.